The 3D polyline joiner has two faults. When a piece with a mirroring transform is appended at its start onto the growing polyline, its arcs keep their original bulge sign and so curve the wrong way. Separately, when choosing which piece to join next, candidates from the first polyline in the list are ranked as if they were "no match" and pushed to the back. A closer pair can then lose to a farther one. Joined output should keep true arc direction under mirroring and always take the nearest pair.

In the branch where the end of newpoly meets the beginning of po2 (cp1.end is second, cp2.end is first), the code copies po2's points across, transformed by po2.Transform when it is not the identity. It copies each bulge unchanged, both for the merged coincident point and in the loop that appends the rest. A transform with negative determinant, such as a mirror on X, reverses the turning sense of an arc, so the bulge has to change sign. I get a ±1 from Polyline.BulgeDirection(po2.Transform) once at the top of the branch and multiply every copied bulge by it, in both the identity and transformed paths. For identity, dir should be 1, so nothing changes there. The other join branches probably need the same treatment, and I still need to check them.

The IndexPair comparer treats PolyIndex == 0 as a sentinel and sorts it last. But 0 is a real index: the first polyline in the input list. Any candidate pairing with it is ranked below everything else, even a pair 0.5 apart when an exact match exists. The fix is for the comparer to treat only negative indices as the sentinel. Whatever builds an empty or "not found" IndexPair must then use a negative index, not 0. I have to check those constructors and any other `PolyIndex == 0` tests, or unmatched entries would start beating real ones.

Tests should pin both fixes. One uses three pieces where piece 0's start meets piece 1's end exactly and piece 2's end lies 0.5 away, joined with tolerance 1, and asserts that indices 0 and 1 are used. The other uses a straight piece plus an X-mirrored piece carrying a bulge of 1, joined at its start, and asserts that the joined bulges come out 0, -1, 0.